The "do you want to cancel the order?" bottom sheet passes answer values that don't match what the AgreeState type uses for yes and no. Proceed should report a yes answer and cancel should report a no answer, so callers get the expected decision.

Right now the sheet's bindings send AgreeState.Agree when proceedButton is clicked and AgreeState.Disagree when cancelButton is clicked. The back area, backFromDialogView, sends AgreeState.NotDecided, which the comment treats the same as closing the sheet. AgreeState probably names its affirmative and negative answers Yes and No, and this sheet is still on the older Agree/Disagree naming. Whatever reads the answer then either fails to build against these names or does not match them. I want this sheet to use the same names as the rest of the project. I don't want to add Agree/Disagree aliases to the enum, because two names for one answer would invite this mismatch again.

The fix only remaps those two bindings to Yes and No. The NotDecided path for the back area and AutoDisposeOnDestroy on ViewLifecycleOwner stay as they are. I should search the project for other remaining uses of Agree or Disagree that still need updating. A test should pin down the mapping: proceed produces Yes, cancel produces No, and the back area still produces NotDecided.